The item pool has two recycling paths, one delayed by a given time and one with an immediate-or-default delay. Both carry their own copy of the rule for which enemies must not be returned to the pool: living bosses of every variant, including endless-mode ones, and the illusion-realm eye, unless deletion is forced. Two copies of a long boss list invite drift: adding a new boss to one path and forgetting the other would let a live boss get recycled. I want that rule kept in one place, with behaviour unchanged for both paths.

Right now AddNode2BuffByTime and AddNode2Buff each open with the same block. If the node's type is Enum_ItemType.Enemy and forceDelete is false, they switch on enemyType. For the twelve boss types (the ZhutianTongzi and DuMoJiang families, normal and Endless) they return early when isBossDead is false. For HJ_Eye they always return early. Otherwise they go on to recycle: the timed path calls ObjectManager.Destroy with the given delay, and the other path works out a delay starting from iDeleteWaitTime.

The two blocks are identical, and nothing but the copying ties them together. The risk is a future boss added to one switch and not the other. I'll move the check into a private static predicate that takes the node and forceDelete and returns true when the node should be kept. Both public methods call it first and return if it says so.

I'm not reshaping this into a data-driven set of boss types or a flag on the enemy. A predicate that keeps the existing switch is the smallest step that removes the duplication, and it keeps the fall-through semantics exactly. A dead boss breaks out of the switch and falls to false, so it is recycled. HJ_Eye returns true whatever isBossDead says. Non-enemy nodes, and any node when forceDelete is true, go straight to false. Each early return becomes return true, and the end of the method becomes return false. That matches the old "fall through to recycling" in both methods. The public signatures don't change, so callers need no edits.

A test should cover each method against the same cases. A living boss with forceDelete false is not destroyed. The same boss with forceDelete true, or with isBossDead set, is recycled. HJ_Eye is kept unless deletion is forced. An ordinary enemy and a non-enemy item are recycled. The timed path should still pass its delayTime through, and the other path should still use the iDeleteWaitTime or destroyNow delay as before.